The view models spell the header-tap command and related methods with typos ("HearderSelectedCommand", "VerofySSIDValidation"). We want these names spelled correctly everywhere. Tapping a group header must still expand or collapse its rows, since that behaviour depends on the command name.

The header row's TapGestureRecognizer binds its Command through a string path, "BindingContext.HearderSelectedCommand", with MainPage as the source. The parameter is the row's own binding context. I am renaming the view-model members. In both view models HearderSelectedCommand becomes HeaderSelectedCommand, HearderSelected becomes HeaderSelected, and VerofySSIDValidation becomes VerifySSIDValidation. The compiler catches the C# call sites, but it never checks this binding path. If the string keeps the old spelling, the binding fails without an error and header taps stop toggling groups. So the path string has to change to "BindingContext.HeaderSelectedCommand" along with the properties. Comments that name the old identifiers get updated too.

After that I still need to search the project, XAML included, for any other string or binding that uses the old spellings. A good test confirms that tapping a header still calls HeaderSelected with the Grouping as the parameter, so that group's rows are cleared or refilled.